The button-setup code no longer builds: it asks for the language manager under the `Studio.BC` namespace, but the language manager lives in `Studio`. Localized button labels should resolve through the existing language manager again, so this code compiles alongside the rest of the project.

Both setup paths in this file set `ID` from the data. When `Text` exists and `data.Localize` is non-empty, they fill the label by calling `Studio.BC.LanguageManager.api.GetKey`. The `LanguageManager` class with the static `api` accessor and the `GetKey` overloads is declared in namespace `Studio`, not `Studio.BC`. The fully qualified name therefore points at nothing and compilation fails.

The code already sits inside namespace `Studio.BC`, so an unqualified `LanguageManager` resolves through the enclosing `Studio` namespace. Dropping the prefix is enough. Writing `Studio.LanguageManager` would work too, but is needlessly verbose. Moving the class into `Studio.BC` would probably disturb other callers that expect it in `Studio`. One risk: if a `Studio.BC.LanguageManager` is ever declared, it would silently win over the `Studio` one.

The `Studio.BC.BCCache.Api` call is a different type and stays as it is. I should still grep other files for the same wrong prefix. A test should pin down that the project compiles, and that an empty `Localize` leaves `Text` untouched.